When no specific ArtikelUGSID is given, loading the UGS article list reads with the wrong read modes, so the list is not built by walking records from first to next. All matching articles should be loaded in order, each with its full data.

When ArtikelUGSID is Nothing, the code sorts by "ID", calls ArtikelUGSLesen.Lesen("") and then loops, building an entity with CreatePosition(False), filling it through ReadFromArtikel and adding it to ArtikelUGSCol. The comments describe the intent: the first read fetches only the list fields, and every later read moves on with all fields. But the modes set do not match that. The initial read uses LeseArt.Einzelsatz, which by its name is probably a single-record read. Inside the loop the mode is LeseArt.WarenKorb, which by its name is probably a basket read. Neither reads like a cursor step, so the loop most likely fails to advance through the records as intended.

I will switch the initial mode to LeseArt.Erster and the in-loop mode to LeseArt.Naechster, which match the first/next iteration the comments describe. I still need to check that Lesen treats Naechster as "advance and read all fields", and how the loop ends once there are no more records. A test should load several UGS articles without an ID and check that ArtikelUGSCol has all of them, in ID order and without duplicates.